The client renderer has accumulated some noisy spellings that make it harder to read than it needs to be. The atlas fingerprint spells out the fully qualified System.BitConverter four times in one long line. The leaf-splitting helper stores its result in a throwaway local just to return it. The lazy creation of the sun shadow helper uses a roundabout null-coalescing assignment. I want these written in the plain, idiomatic form the rest of the codebase is moving toward. Behaviour must not change: same fingerprint string, same split decisions, same single shadow instance.

In openDetailStore the atlas string joins each non-null position as the atlas number followed by the raw int bits of x1, y1, x2 and y2. Every call goes through System.BitConverter.SingleToInt32Bits. The qualifier adds nothing if System is already in scope, and the file probably has that using, since it calls Math and string.Join elsewhere. I still need to confirm the import compiles and that no other BitConverter type is in scope to cause ambiguity. The output is the same either way, so the cached detail fingerprint stays valid. That matters: a changed string would throw away users' caches.

AddLeaf ends by assigning the combined condition to a local named legal and then returning it. I can return the expression directly. The order of evaluation must stay exactly the same. AddLeaf(parent) runs first. Then, if the parent is a leaf, Balanced(parent) is checked, and SubdivideAligned(parent) is only reached when that check passes. The conditional && short-circuits the same way in either form, so side effects on leaves and the budget are identical. I keep the precedence as written, with && inside the parenthesised ||.

In buildSunMap the local shadows is taken from this.shadows, or else a new instance is assigned to the field and used. The ??= operator does exactly that and gives back the stored value. Writing this.shadows??=new(api) keeps the target-typed new bound to the field's type. Related files get the same tidying: shortened type names, plain LINQ calls in place of static calls, and a T? nullable tuple in place of Nullable<>. No test changes behaviour here, but a check that the atlas fingerprint is stable across builds would catch a mistake.